In the device-template handlers, the variable that holds the first selected index of listView_deviceTemplates is named nSelectionCount. It holds an index, or -1 when nothing is selected, not a count. Readers misread the -1 check as a test for an empty selection count. The name should say what the value is, and behaviour must not change.

Two places read the selection the same way: the handler that enables button_addDevice and textBox_username, and button_addDevice_Click. Each takes listView_deviceTemplates.SelectedIndices[0] when SelectedIndices.Count is above 0, otherwise -1, stores the result in nSelectionCount, and continues only if it is not -1. The "Count" suffix suggests a number of selected items, yet the variable holds a position. The comment in button_addDevice_Click already speaks of -1 as the empty case, and the name contradicts it. I am renaming the variable to nSelectedIndex in both places. I am leaving the ternary and the -1 sentinel alone, because restructuring the logic is not the aim.

The rename is local to each method, so no callers or other members are affected, and the compiled behaviour should be identical. A related edit-spec handler elsewhere has the same naming issue with tmp and friendlyNameID, and I am renaming those to index and specId alongside this. For tests, it is enough to check that with no selection the add button does nothing, and with one template selected it uses that item's Tag as the DeviceObjType, as before.